Each minigame setup builds its speech clip array by hand: it allocates an AudioClip array and loops over the syllable or word names to load each clip. This boilerplate is repeated across games. Loading a list of named clips should be a single, consistent call, so that setups stay short and uniform.

Right now this setup allocates `game.speechFX` as a new AudioClip array sized to `syllables.Length`. It then loops over the names and fills each slot with `Scene.Clip(syllables[i])`. The other game setups do the same thing with `words`, or with a LINQ Select over the alphabet. Nothing is broken. The problem is the repeated boilerplate and the inconsistent styles. Since I'm adding a batch helper, `Scene.Clips`, that takes an array of names, I'll use it in every setup. I'll take its `.elements` to get the AudioClip array that `speechFX` expects, instead of keeping per-game loops or LINQ.

The result has to match the old behavior. The order and length must match the name array, and each element must be the same clip that `Scene.Clip` would return for that name. An empty name array should give an empty array. A test should check that, for a given name list, `Clips(names).elements[i]` equals `Clip(names[i])` and that the lengths agree. The alphabet setup needs its characters turned into strings before they are passed in.